The HUD tests run against a test world that differs from the real game in ways that hide bugs. The player never really touches the ground: the tests fake a landing with a contact on a throwaway cube. The zone table marks only the first Beach level as a tutorial, so one test has to switch tutorials on by hand for Beach 2 and Sea 1. The tests should run in a world where the player drops onto real ground and those levels are tutorials in the table itself, and they should assert what the game actually does there.

Right now the Open helper in HudTests makes a fresh "Cube" with a BoxCollider and sends OnCollisionEnter to hud.Manager.target, with one hand-built contact at the origin whose normal points up. No ground exists in the level. The player is simply told it has landed, and the camera never has anywhere to follow it. That is why the scanning test can assert an exact camera position of (0, 0, -10), the ScanTo point. In Rules_FirstTutorial_HintsByZoneAndLevel, isTutorials is set on zones[0].level[1] and zones[1].level[0] at runtime because ZoneTable marks only Beach 1 as a tutorial.

The level scene builder will now place a real ground: a "Cube" with a BoxCollider at y = -1, scaled 8 by 1 by 1. The starting point will be named "Start". Beach 2 and Sea 1 become tutorial rows in ZoneTable. With a real cube in the scene, Open can land the player through the shared Scenes.Land("Cube") helper, which the player and object tests also use. I prefer that to a second fake cube. It probably sends the contact to both sides against the scene's own ground, the way physics would. If I kept the old hand-made collision, Open would land on a cube that is not the ground, and the HUD tests would drift from the others.

Marking the tutorials in the table has side effects. The old test setup switched tutorials on at runtime. Once the table marks them, Rules_FirstTutorial_HintsByZoneAndLevel can drop those two lines. But Beach 2 is no longer an ordinary level, so J12 (timer), J13 (oxygen), J14 (pause) and the air-tank oxygen rule now open Beach 3 instead. Otherwise the tutorial panel would likely get in the way of what they measure. The NextLevel test that moves from Beach 1 to level 2 now has to expect p.isTutorials to be true and p.chapter to be 1 rather than false and -1. I still need to check that chapter 1 is the value the level code gives the second tutorial entry.

The camera assertion cannot stay exact. After scanning ends, SmoothFollow2D is enabled and eases toward a player that now rests on real ground near the start. The camera's y settles somewhere slightly below zero rather than at a fixed point. I will assert only that y lies between -0.5 and 0, which shows the camera followed the landed player without depending on easing details. The rest of that test stays unchanged: the skip panel at 3000, the pause button, and the follow component.

The tests should pin down a few things. The player lands on the scene's real ground. Levels that are tutorials in the table behave as tutorials without any test setting flags. The non-tutorial HUD behaviours still hold on an ordinary level. The Scenes support also gains prefabs for Series2 and a Fonts/English font, two more button names, and prices on Game. Those probably support other suites, and I will leave them to those tests.